The front-end test that creates a new world from the start menu and plays it leaves that world loaded in the shared test process. Other tests that load their own world in the same process then run into it, so results depend on test order. This test should run without disturbing, or being disturbed by, other world-loading tests.

Today WithNoWorldYetCreateMakesANewWorldAndLoadsIt runs straight in the test process. It starts the menu, presses Create_World_Button, waits up to 60 for WorldLoadState to reach Playing, and checks the world path, UIManager, the local player and the user name. The program probably keeps one loaded world per process, with static marks such as DiskWorld's WorldsDir and the awoken flag on WorldScript. So whichever world test runs first decides what later ones see. The server and machine tests are being reworked around that same limit.

I could reset those statics by reflection here, as the machine fixture does. But this test drives the whole menu and load path, and I can't be sure which leftovers matter. So I want to wrap the whole body in Game.Isolated, meaning it runs apart from the rest of the process. The steps and assertions stay exactly as they are. A test should pin down that the assertions still hold when this test runs after, or before, another test that loads a world.